The test environment registers its connected products under names the application does not seem to recognise. As a result, the search form probably does not treat Dati Metrici, Catasto and Docfa as connected. The tests should connect products under the names real installations use, so that these tabs appear as they would in practice.

In Ambiente, ProdottiCollegati pairs each product name with the template of its database in Modelli/. Today it lists Tarsu, DatiMetriciTarsu, Catasto, Docfa and Gallarex. Some of these do not match the product names the application probably looks up. Catasto is built from the LeggiCatasto template, and Gallarex is spelled differently from its GALLAREX template. DatiMetriciTarsu is a separate entry that reuses the LeggiTarsu template, although the metric data probably come from the Tarsu product itself. I plan to rename the entries to LeggiCatasto and GALLAREX and to drop DatiMetriciTarsu. That leaves four entries, and the templates stay the same. I still need to check how the product lookup compares names, especially the letter case of GALLAREX.

I prefer correcting the fixture over making the application accept the test's names, because the application's names are what deployments use. The EsploraTests search test should pin this down. After the search finds one row, and before any double click loads data, tabRDDatiMetrici, tabRDCatasto and tabRDDocfa should read "DATI METRICI", "CATASTO" and "DOCFA".